The control-tree builder methods in this page class are hard to read. Every child control is declared as a typed local (__ctrl1, __ctrl2, …), assigned from its __BuildControl… method, and only then passed to AddParsedSubObject. These locals are never used for anything else, so each control costs three lines where one would do. That buries the literal markup and the order of the children. I'd like these methods to be compact and easy to scan. The rendered output, the order of the children, the resource-based literal offsets and the naming containers must all stay exactly as they are.

Each builder method here follows the same pattern: declare a typed local, assign it from a __BuildControl… call, then hand it to AddParsedSubObject on the IParserAccessor. The method that builds the staff popup does this for seventeen controls. The hostel checkbox panel, BuildUpdatePanel1Content, the transfer button div, the transfer popup and the add/exit div do it for two to eight controls each. Within each method, every local is written once and read once. Nothing else in these methods touches them, and no cast or property assignment sits between the build call and the add. The temporaries are pure ceremony, and the explicit type names only add to the noise.

My plan is to pass each build call straight into AddParsedSubObject. AddParsedSubObject accepts an object, so dropping the typed local loses no type information the call needs. The other option is to keep the locals and switch to var. That would still leave two statements per control and the same meaningless numbered names. The sibling page I'm cleaning alongside this one already names its locals (cb_orders, txt_orders and so on) and is getting the same inlining, so inlining here keeps the two consistent.

Order is the thing that actually matters. ASP.NET renders children in the order they are added. The comments spell this out for Fpstaff, which must come after the error labels, and for the AutoCompleteExtender, which has to sit in the same naming container right after txt_searchby so its target ID resolves. Inlining keeps every call at its original position, and each build call still runs immediately before its own add. I'm not reordering or merging anything, and I'm keeping the comments beside the calls they describe.

The CreateResourceBasedLiteralControl calls have to stay untouched. The offsets chain together: 11852 plus 318 gives 12170, and in the transfer popup 12472, 12845 and 13297 follow on from each other, ending at 13555. If any offset or length changes, the wrong static HTML is sliced out around the labels. The LiteralControl strings likewise stay byte-for-byte identical. The Visible = false settings and the SetAttribute calls on the containers are outside this cleanup as well.

One edge case to check: a build method with side effects that depend on being called before a later local is read. Here every result is consumed immediately, so evaluation order does not change. I'll also scan the rest of the file and the other builder methods for any remaining reference to __ctrlN names, since a stray use would fail to compile. I'll also confirm that no field is assigned from those locals in these particular methods; as far as I can tell the builders set the fields themselves. The other files getting the same treatment need the same care.

For verification, a test should render the page, or at least each popup container, and compare the control tree against the previous output. The things to compare are the count and types of children in order, the exact literal text, and the IDs of extenders with their target controls. A rendered-HTML snapshot of the staff-selection popup and the transfer popup would catch any slip in ordering or resource slicing.